Several local variables in the merchant price and header code have names that mislead the reader. The price icon is called `image2`. The overlay that shows how much of a resource is missing is built from objects called `overlap` and `replacement`, though it replaces nothing. The header overlap check uses `left`, `right`, `top` and `ink` for points whose x and y values both matter. The quoted price is called `exact`. I want these renamed to say what they hold, so the layout and overlap logic can be read and changed safely. Behaviour must stay exactly the same.

Right now the price code asks `quote(relic)` only when no `paid` price was passed in. It stores the result in `exact` and uses it only when it has exactly one entry. Nothing about that array is "exact". It is simply what the quote returned, and the length check decides whether it is usable. `quoted` describes it honestly. Further down, the icon found under "Icon" is called `image2`. The name hints at a first image that does not exist in this method, so `priceIcon` fits better.

The shortfall method creates a GameObject named "Price shortfall" with a `LayoutElement` set to `ignoreLayout`. It then adds a `TextMeshProUGUI` that draws "-missing title" under the price. The locals are `overlap` and `replacement`, which suggest collision handling and swapping out the original amount text. In fact the amount text is only read for its font and size. I will call the GameObject `line` and the text component `shortfall`, to match the object's own name. `bar` stays as it is, since it is just the rect transform being anchored.

The header method is where the names actually hide the logic. It turns `corners[0]` and `corners[2]` into `left` and `right`, which the comment calls the strip's bottom-left and top-right. The condition then compares `right.y` and subtracts `left.y`, so "right" is secretly the strip's top and "left" its bottom. `top` and `ink` are the title's `textBounds` max and min in the same space, and `ink.x` is tested against the strip's right edge. With `stripMin`, `stripMax`, `titleMin` and `titleMax`, the check reads as what it is. It asks whether the title's x range overlaps the strip's and whether the shifted title bottom is below the strip top. If so, the value is the title top plus offset, minus the strip bottom, plus 4.

I considered going further. One option is to build `Rect`s and use a library overlap test. Another is to pull the shortfall overlay setup into a helper. I am not doing either. The current test uses strict inequalities and applies `offset` only to the title's y and not its x. A generic overlap test might treat touching edges differently or drop that asymmetry, and I want zero behavioural change. So every expression keeps its exact form and only the identifiers change. The comments, including the worked example with 120, 100 and 24, already describe the new names correctly and need no edits.

The main risk is the new names colliding with or shadowing other locals in the same methods. `line`, `shortfall`, `quoted` and `priceIcon` all need a quick check against the surrounding code before I settle on them. The GameObject name string "Price shortfall" stays as it is, because other code might probably look the overlay up by that name. No other file should need touching, since these are all method locals.

Tests should pin down that nothing moved. A single-entry quote with no `paid` value still sets the amount text and icon, and a multi-entry quote still shows nothing. The shortfall overlay still gets the same text, colour and auto-size range. The header offset still comes out as in the comment's example: with the title top at 120 and the strip bottom at 100, it gives 24. It must stay 0 when the title does not overlap the strip horizontally.